In the hero level-up screens, the check of whether the player has enough crops/capital uses the cost read back from the on-screen label. That label reads "cost/owned" and may carry currency formatting, so the cost can come out wrong. The check should use the true cost.

Right now the handler takes `num` from `API.StringHelper.IntParse(mTxtCapitalAmount.text)`. That label shows "cost/owned", so the parsed number depends on how `IntParse` treats the slash and any thousands separators or abbreviations. It might take the leading digits, glue both numbers together, or return zero. Any of those makes the affordability comparison against owned crops unreliable. The label is display output, so the check should not depend on it.

The cost that gets displayed is `CardAmount` times `mCardExpInfo.CapitalNum`, and I'll compute that directly. The cast to long before the multiply avoids int overflow for large card counts. I'm not making `IntParse` strip the "/owned" part, because that would still tie game logic to the label's formatting. A second screen parses the same label the same way, so it gets the same fix. A test should check the cost for several card counts, including formatted large values, and check the exact boundary where owned equals cost.